In Market Settings, clicking the NPC Markets tab does nothing if the read-only Base Sales Tax box had the focus. The box shows its rate as a percent, such as "3.6 %". On Mono the user stays stuck on the current tab and cannot reach the NPC Markets settings. Leaving a read-only box should never be refused, and the tab should open.

The tax box is bound through FilterBinding with formatting on, so it displays the source value as a percent string. When the focus leaves the box, validation parses the text back. On Mono that happens on every validation, even when the text is unchanged. In .NET it happens only once the value has changed. The text "3.6 %" probably fails to convert back to the numeric property, so validation fails and the focus change is refused, and the tab control never switches. I could make the box skip validation, or strip the percent sign when parsing. A better fix is in the binding's OnParse. If the parsed value still equals the source value formatted with the binding's FormatString and FormatInfo, I hand back the source value itself. This covers any formatted read-only box, not just this one. It needs a null check on the current source and on the property lookup.

The test should open the pane in a docked form and focus the tax box. It then mimics a tab click by focusing the tabs and selecting "NPC Markets". It should pin down that the tab control holds the focus and that the selected tab is NPC Markets.